The gradient opacity sliders for the start and end colours never give a fully opaque colour. At the top of the slider the stop still looks slightly transparent. The top of the slider should mean full opacity, and every other position should map to the nearest alpha value rather than a slightly lower one.

In the two slider handlers, the slider value is multiplied by 2.55f and cast straight to byte to build the alpha for GradientStops[0] and GradientStops[1]. The cast truncates, and 2.55f is not exact: as a float it is slightly below 2.55. So the top value, probably 100, gives just under 255 and truncates to 254. Other values also come out one step low whenever the product falls just short of a whole number. The fix is to round to the nearest whole number before the cast. I am keeping the 2.55f factor, since it is already used throughout, and only adding rounding. With a 0–100 range the rounded result stays between 0 and 255, so it fits in a byte. If any of these sliders can go above 100, that still needs a check.

The same truncating pattern appears in the three-stop gradient editor for the center, second and third opacities, so it gets the same rounding to keep both editors consistent. A test should set each slider to its maximum and expect an alpha of exactly 255, expect 0 at the minimum, and check that a middle value lands on the nearest alpha.